When parsing a TimeSpan, text in a custom format should be coerced into that format before parsing. Today the decision about which formats count as "standard", and so skip coercion, should match exactly TimeSpan's own standard specifiers, so that custom formats are not wrongly skipped.

`CoerceTextForParsingCustomFormat` skips coercion when the text or format is empty, or when `IsStandardFormat(format)` says the format is standard. Otherwise it builds parts from the format with `TimeSpanHelper.GenerateParts` and fills them from the text with `PartHelper.UpdateParts`. The comment says standard formats were already tried by the exact and general parses. So the gate should exclude only what those parses handle as TimeSpan standard formats: the single characters c, t, T, g and G. It is unclear whether `IsStandardFormat` matches exactly that set; it may be shared with other value types. I would rather state the TimeSpan set right here, as a one-character check against "ctTgG", than rely on a helper whose scope I would have to keep in sync.

Case matters in this check. "C" or "t" with other characters, "gg", or "%g" are all treated as custom and go through part generation, which is probably what `GenerateParts` expects. I should check whether `IsStandardFormat` still has other callers, or whether it becomes dead code. Tests should confirm that "c", "t", "T", "g" and "G" return the text untouched, that a custom format such as hh\:mm is coerced, and that a one-letter non-standard format is not skipped.